In the DWA-M150 import, the code that picks coordinates from the Gp points uses an opaque boolean named `flag2`. That makes it hard to see when a point's X/Y overwrite values already set. The local should carry a name that says what it means, with behavior unchanged.

Today the code takes `data.Gp[0]` and sets a boolean. If `flag` is false and GP007 parses as a decimal `zMax`, it replaces `z` when `z` is null or lower than `zMax`, and it sets the boolean true. Otherwise the boolean becomes `!x.HasValue`. After that, X is read from GP003 or GP005 and Y from GP004 or GP006, but only when the current value is null or the boolean is true. So the boolean answers one question: should this point's coordinates win? The name `flag2` says nothing, and it sits next to another opaque `flag` that controls the GP007 branch. I rename it to `useThisPoint` so the X/Y conditions read as intended.

This is a rename of a single local only. `flag` stays as it is, and no conditions or parsing change. A rename carries no behavior risk, so existing import tests should keep passing. A test for the case where a higher GP007 replaces earlier X/Y would pin down the rule the new name describes.